The bookkeeping that counts failed PIN attempts per endpoint is keyed by a second value whose name says it is the PIN. It is probably the address an attempt comes from. The key should be named for what it holds, so readers and future edits do not misread it.

In ZalvoTroSystem, `_pinFailures` maps a tuple of endpoint id and a second string to a failure count and a `LockedUntil` time, guarded alongside the `_pinChecks` semaphore. The second element is named `Pin`. I take it to hold the address of whoever is attempting, not the entered PIN, so the name invites the wrong mental model. Someone reading the rename path, where entries for `oldId` move to `newId` with `key.Pin` carried over, could reasonably think PINs are stored as keys.

The fix is a rename of the tuple element to match its contents. Tuple element names are compile-time only, so the dictionary's runtime behaviour stays the same. The endpoint-rename loop still moves every entry for the old id and keeps the failure count and lock time. I want to check every other place in this file that touches `_pinFailures`. Any access by element name has to switch, while positional construction of keys is unaffected. No test should need to change. Any existing test around moving lockouts on endpoint rename should keep passing as is.